Respawning an NPC car turns player input on for it, as if the player were driving it. Parking a car switches input off but leaves the last motor and brake torques on the wheels, so the car can keep moving. NPCs should stay AI-driven after respawn, and a parked car should stop being driven.

Respawn re-enables wheels and, whenever a playerInput component exists, enables it too. NPCs can carry one, so a respawned NPC ends up taking player input. The fix is to also check isPlayer. The layer change and the driving lights stay unconditional, as the summary already says. I also update that summary so it is clear that input is restored only on the player car. Parked only disables playerInput. Turning the component off freezes whatever motorTorque and brakeTorque it last wrote, so I zero both first, the way EnteredHole probably already does.

The AI input has a related problem. Its Update keeps computing from targetVelocity even after an explosion or hole has disabled the wheels, so it needs to return early while wheels are off. Tests should check that playerInput stays disabled after an NPC respawns. They should also check that motorTorque is 0 a few frames after an AI-driven NPC explodes with a non-zero targetVelocity.